When a service operation fails, the caller should get an HTTP 500 whose body is just the exception message as a JSON string. A browser page calling from another origin must be able to read that text. This should hold for every failing operation, not only those run through one helper.

Right now `Run` executes the task on a separate STA thread and captures any exception. It then throws a `WebFaultException<string>` carrying the message and `HttpStatusCode.InternalServerError`. That conversion happens only on this path. It probably also leaves out the `Access-Control-Allow-Origin` header, so a cross-origin browser client likely cannot read the text. Adding header handling at every place that builds a fault would spread the same code around. So I am putting it in one endpoint behavior, `ErrorMessageBehavior`, which replaces the server error handlers. It writes a 500 with `application/json; charset=utf-8`, a JSON string body, and echoes the request's `Origin` when there is one.

`Run` then just rethrows the captured exception, and the `System.Net` import goes away. `throw error;` resets the stack trace. That is acceptable because only the message reaches the client. The host must attach the behavior to the endpoint.

A test should check these points:
- A failing operation returns status 500.
- The content type is JSON.
- The body deserializes to exactly the exception message.
- The origin header is echoed when `Origin` is sent.
- No origin header is added when `Origin` is absent.